The lobby form wires several hub events (all players, next and previous room page) with inline anonymous methods, and picks the realm with a predicate-based `Find`. The rest of the forms code is moving to one plain style. Event handlers should be named members that can be read, debugged and later unsubscribed, and collection searches should be simple loops, with no dependence on `System.Linq`. This form should match that style without changing behaviour. Realm choice and room paging must work exactly as they do today.

Today the startup code calls `ParseRealmsList(webService.GetRealmsList()).Find(...)` with an anonymous predicate that returns the first realm whose `IsUp` is true. If none is up, the result is null and `ShowFatalMessage` reports that no game server is available. In hub setup, three handlers are inline delegates: `onAllPlayersRequest` calls `RealmClient.LobbyPlayersQuery(0, MAX_LISTED_PLAYERS, false)`, `onNextGameBatchRequest` calls `ShowRoomsPage(roomsPageStart + roomsPageSize)`, and `onPrevGameBatchRequest` calls `ShowRoomsPage(Math.Max(0, roomsPageStart - roomsPageSize))`. The other hub events are already wired to named methods, so this form is inconsistent with itself. Sibling forms are getting the same treatment: named click and dialog handlers, and hand-written loops in place of `ConvertAll`, `FindAll` and LINQ ordering.

I'll turn each inline body into a private parameterless method placed near its related handler. I'll subscribe them with explicit `new HubControl.X(...)` construction, naming the delegate type as the sibling forms do. I still need to confirm that `PlayersInLobbyRequest`, `NextGameBatchRequest` and `PrevGameBatchRequest` exist on `HubControl` and take no arguments. A method-group shorthand would also work, but being explicit keeps one consistent form.

For the realm, I'll start with null, walk the parsed list, take the first item that is up, and break. That keeps `Find`'s first-match semantics and the null result that the existing null check relies on.

The edge cases are small. An empty realm list, or one with no realms up, must still reach the fatal message. When several realms are up, the earliest one must win. The previous-page handler must still clamp at zero. A test should pin down that realm selection returns the first up entry or null, and that next and previous paging move by `roomsPageSize` with the lower bound held at 0.